The stats screen's switch that builds each stat's text uses out-variable names that say nothing about what they hold. The vehicle capacity case has unitMinute, extraction has unitMinute2, product sold has unitMinute3, and lifetime earnings has unit2. Product sold and lifetime earnings aren't even per-minute values. This makes the formatting code misleading to read and easy to get wrong when it is edited. Each unit variable should be named after the stat it belongs to, and the displayed text must stay exactly the same.

In each of these four cases of the stat switch, an ExtensionsUtil formatter returns the number string and hands back a unit string through an out parameter, and the unit is then appended after a space. Vehicle capacity is first converted with ToBoxesAmount and goes through ToNoDecimalsPerMinuteUnit. Extraction passes GetPlantsIncreasePerMin to the same formatter without conversion. Product sold uses ToShortNoDecimalsInUnit, and lifetime earnings uses ToShortUnit. The out variables are named unitMinute, unitMinute2, unitMinute3 and unit2. The numeric suffixes only keep the names distinct within the switch's shared scope. "Minute" is wrong for the last two formatters.

Since every case declares its out variable in the same switch scope, the names have to stay unique anyway. I could wrap each case in braces and reuse one name like unit, but that adds structure to change nothing. Naming each one after its stat is clearer: vehicleCapacityUnit, extractionUnit, productSoldUnit and lifetimeEarningUnit. These names are all distinct, so there is no scope collision. I keep var for the lifetime earnings case and string for the others, as they are now. The formatter calls, the ToBoxesAmount conversion and the space separator stay as they are. The comment that capacity is converted to boxes while extraction is formatted directly still holds.

This is the same kind of cleanup I'm doing in the shipping depot popup, where perMinuteUnit becomes capacityText. It is a pure rename with no behaviour change, so there is nothing new to test. Any existing check on the stat strings, such as a number followed by a space and a unit, should produce identical output. A compile confirms that no stray reference to an old name remains.